The Save command in the main window does nothing useful. It greys itself out as if the work were saved, but edits are never written back to DB.xml, so they vanish when the app closes. Separately, typing A, Z, 0 or 9 in the name box does not enable Save. Save should persist the records to the file they came from, and every letter or digit key should mark the data as changed.

Right now the constructor builds a local DataWrapper for "DB.xml", fills BussinesObject from it, and then drops it. CommandBinding_Executed only sets isDirty to false, so Save just disables itself. I'll promote the wrapper to a field so the handler can call its new SaveData with BussinesObject before clearing the flag. That writes to the same path the data was read from, which is still resolved against the working directory. Keeping one wrapper is better than building a fresh one with a hard-coded path in the handler, because the load and save paths can't drift apart. If the save throws, the flag stays set, which is the right outcome.

The KeyDown check uses strict comparisons, so it skips the end keys of each range: A, Z, D0, D9, NumPad0 and NumPad9. Making the comparisons inclusive fixes that. For tests, a save-then-load round trip on a temp copy should get every property back unchanged, including a null Nip or Pesel and a non-null StreetFlatNumber. A test that the shipped file loads its records is also worth adding.